A model saved by an earlier version of the add-in can leave the product's extensible-storage schema in the Revit session with fewer fields than the current version uses. When a document that has no stored data yet is then written to, the project settings do not save correctly. The first write should bring the schema up to date, so values such as the wall face setting and the first-open flag stay intact.

Before writing, the storage code reads the existing values with GetExtensiveDataBySchema, only to compare their key set with the new data. It goes down the "back up and erase the current schema entity" path only when rememberData.Count is not zero. A document with no entity yet returns nothing, so that comparison never happens. The older session schema, which for example holds only "是否为第一次进入工程", probably stays in use, and fields it lacks, such as the wall face value, cannot be written. I could look up the schema by GUID elsewhere and rebuild it unconditionally. But the existing key-set comparison already decides whether a rebuild is needed, so I feed it the schema's own field names instead.

When the read yields null or an empty dictionary, I build rememberData from schema.ListFields() with null values. The comparison then sees the older field set. The rest of the path stays as it is. The ToDictionary call probably needs System.Linq in that file, which I still need to check. The test creates the older schema under the same GUID with one bool field, then calls WriteUniversalExtendData and SetWallFaceSetVal(250.0). It should pin down that GetIsFirstOpen is false and that GetWallFaceSetVal reads back 250.